The PIN-update and fingerprint test in the app's UI test suite does not go through the screens a user would. It calls the navigation service straight to ConfirmOldPINViewModel, once with false for updating the PIN and once with true for enabling fingerprint login. Neither the settings list, the App & login screen, its "update PIN" row nor the fingerprint switch is ever used. A broken row or switch would still let the test pass. The test should reach both flows the way a user does: through Settings, App & login, the row and the switch.

Today the test logs in, dismisses the balance preview and reaches the dashboard. It then resolves IMvxNavigationService and navigates to ConfirmOldPINViewModel with ConfirmOldPINParameters. It does this twice: first with false, which the comment calls the "update PIN" row, and later with true, which it calls what the fingerprint switch opens. The PIN steps that follow are real, but the entry points are faked. So the test checks the PIN view models and never checks that the settings screens lead to them.

I want to drive it the way the other tests do. I wait for the Shown SettingsListViewModel, which presumably sits inside the dashboard's container, until its Rows list is not empty. Then I Run its RowSelectedCommand on the single AppLoginRowViewModel row. Next I wait until AppLoginViewModel is shown with a FingerprintRow, since the rows appear to load asynchronously. On that screen I run RowSelectedCommand with UpdatePinRow. Running through Run matters, because it checks that the command is enabled, shown and able to run, just as a tap would.

For fingerprint login I set appLogin.FingerprintRow.On to true. This assumes the row's setter pushes a second ConfirmOldPINViewModel, which the existing wait for a count of 2 then catches. I keep the appLogin reference from the earlier step, because after the PIN flow App & login should probably be back on top. That needs checking. The assertions on the PIN, the elevation token and PinEnabled stay unchanged. The test should pin that the row, and then the switch, each open the PIN confirmation.